The level-select screen works out its page count and each level button's page and slot by turning a float into a string and parsing it back into an int. That round trip is roundabout and hard to read. It also depends on how a float happens to be written as text, which is a fragile way to get an integer. The same kind of string-based conversion appears elsewhere in the game. The aim is clean, direct integer arithmetic for paging, with exactly the same page counts and button placement as today.

Right now, for each of the four level types, m_totalPageNum comes from Mathf.Ceil of the list count divided by 16f. The result is joined onto an empty string and run through int.Parse. In the same way, the page index for a level is Mathf.Floor((tempLevel-1)/16), turned into a string and parsed back. The math is right. The detour through text is the problem: it allocates a string each time and relies on the float formatting as a plain integer. In this code it will, but that is not something worth relying on.

For the page count I want Mathf.CeilToInt on the same float division. It keeps the round-up, so 20 levels still give 2 pages. For the page index the old code was already doing integer division, because tempLevel-1 and 16 are both ints. The Floor there did nothing, so plain (tempLevel-1)/16 gives the same value. One edge case: if tempLevel were ever 0 or less, C# integer division truncates toward zero, and the old Floor on an int result behaved the same way, so nothing changes. tempIndex2 still comes from tempIndex1 as before.

This fits the wider cleanup of string tricks. Related code drops `as GameObject` casts on Instantiate and redundant ToCharArray/ToString calls. A test should check that list counts of 0, 16, 17 and 20 give 0, 1, 2 and 2 pages, and that levels 1, 16, 17 and 20 land on page/slot 0/0, 0/15, 1/0 and 1/3.